The touch dialogs (the scan-pattern picker, the plain message box and the checklist box) each keep their own record of which button was pressed and return that from ShowDialog. The form's DialogResult holds the same answer, and the two can disagree: if the dialog closes by any route other than its two button handlers, the caller always gets Cancel, whatever the form's DialogResult says. Callers should get one consistent answer: the value ShowDialog returns must always match the form's DialogResult.

In the scan-pattern form, ShowDialog resets the private SelectedOption to Cancel, calls base.ShowDialog, throws away what it returns, and hands back SelectedOption. Only button_1_Click and button_2_Click ever change that field, and each then copies it into the form's DialogResult. So the form tracks the answer twice. Any close that skips those handlers leaves SelectedOption at Cancel, even when DialogResult has been set to something else. That could happen through the title bar, through code that sets DialogResult directly, or through a button whose own DialogResult property is set; whether any of these actually occurs still needs a look. The same pattern sits in MessageFormTouch and MessageFormTouchCheckList.

The fix is to drop SelectedOption and let the form's own DialogResult be the single source of truth. ShowDialog returns whatever base.ShowDialog returns. Each handler assigns DialogResult directly, using the same Yes/OK and No/Cancel choice that depends on DialogButtons. I could keep the field and sync it from DialogResult after the dialog closes, but that keeps two copies for no gain. In button_1_Click, SelectedScanningMode and travelDistance are still set before DialogResult is assigned, though assigning DialogResult on a modal form only ends the dialog after the handler returns. The explicit Close() after it is redundant but harmless, so I keep it. I make the same change in the other two forms, including the Retry case in MessageFormTouch.

A test should check several things. With YesNo, button_1 returns Yes and button_2 returns No. With OK or OKCancel, the buttons return OK and Cancel. Closing from the title bar returns Cancel. A DialogResult set from outside the handlers is now what ShowDialog returns.